Valheim's breeding limit counts nearby creatures in a sphere. Tame breeders stacked above or below each other, as on multi-floor farms, therefore escape each other's count and keep breeding past the cap. When the horizontal limit option is on, the count should cover the creature's own kind and its young across the ground within range, whatever the height difference. When the option is off, vanilla behaviour should apply.

Procreation.Procreate currently runs unchanged. Its vanilla partner check probably counts by 3D distance, so a boar thirty metres up is outside range even when it sits directly overhead. My plan is to prefix Procreate and let FeedProcreationSystem.ShouldRunProcreation decide: it returns false once the horizontal count of same-kind adults plus offspring reaches the maximum, and otherwise lets vanilla run. Scanning every object on each tick would cost too much. Instead, the system keeps per-prefab sets of instances. A postfix on ZNetView.Awake registers new network objects, and a prefix on ZNetScene.Destroy deregisters them. The Destroy hook has to tolerate a null GameObject. The system also needs to seed its sets once for objects that existed before tracking began. That probably happens on the first call, which means anything spawned afterwards depends on the Awake hook.

A test should place one breeder alone and let it get pregnant. It should then place two breeders stacked vertically and confirm the lower one does not breed while the toggle is on, with procreation rules set to [2, 10]. With the toggle off, the lower one should breed. The toggle must be restored and the spawned creatures destroyed afterwards.